Hovering over a video's seek bar in RandomPlayer shows no preview. The thumbnail hook returns nothing, and the thumbnail paint handler draws nothing, so the viewer cannot tell where a seek will land before clicking. The wanted behavior: when the mouse is over the seek bar, show the time under the pointer and a strip of preview frames above the bar around that point, with the one nearest the pointer highlighted. The seek bar should mark the segments the frames cover. Frames should be built in the background so playback is never stalled, and frames already built should be reused for the same file.

Right now `ThumbnailShow` returns null and `Thumbnail_Paint` is empty. The hover machinery already calls in with the video id, the pointer rate along the bar, and the bar's top, left and width, but nothing comes back. There is also a lowest-priority thread, `abb` in Module1, that just sleeps in a loop. So the plumbing exists and the feature is simply missing. I want hover to return a time string and lay out a panel of frames, paint to draw them, and that idle thread to produce them.

For layout, the pointer second is rate times `CS1_SorceSecond`, clamped to the duration. Thumbnails sit on a grid of `m_ThumbnailInterval` seconds, forced to at least 1. I choose how many fit across the bar width, capped at the number of grid slots. I center the window on the pointer's slot, but shift it so it stays inside the range of slots. If the duration is zero or there is no file path, I hide the panel and return null rather than divide by zero.

Decoding frames on the UI thread would freeze hover, so I want generation off-thread. The idle loop in `abb` is the natural place for it. Each pass asks for one missing frame in the current window. If one was made it loops again immediately, and otherwise it sleeps as before. Making one frame per call keeps the window fresh when the user moves the mouse: the next pass reads the new `m_ThumbnailPosition` and `m_ThumbnailMax` instead of finishing a stale batch. A failed open or read stores null, so the same second is never retried forever. Paint then shows the loading image for that slot. I keep a single `cv.VideoCapture` and reopen it only when the file changes.

Caching is a Hashtable keyed by second, hung on the `VideoParam`. It is also registered in `Globals.s_ThumbnailCache` by file path, so reopening the same file reuses the frames already built. The worker writes under a lock on that table while paint reads it. The shared window fields and `s_Conv` can change under the worker when playback ends. Wrapping the call in `abb` in a try/catch that logs keeps the thread alive, which fits its role better than adding fine-grained locking everywhere.

Other pieces have to change with this. The seek bar needs the segment boundaries, so I fill `Globals.s_ThumbnailLines` with pixel positions of each boundary. I append the center index as a last entry so paint can highlight that slot. The bar's own paint probably needs a look to ignore that final entry. New frames only appear if something repaints, so the periodic update that invalidates the seek bar should also invalidate `m_ThumbnailCanvas` while the panel is visible. The pens, font, loading image and the fields for position, max and vId presumably need declaring elsewhere in this class.

Tests should pin down several cases. Hovering at rate 0 and rate 1 gives windows that stay within the first and last slots. A video shorter than one interval gives a single slot. A zero duration hides the panel and returns null. The last frame request is clamped just below the capture length, so reading the final second does not fail. Switching between two files reuses each file's cache rather than rebuilding it. Hovering while a file closes must not kill the idle thread.